The startup form still goes by the generic default name Form1, which says nothing about its role as the application's entry screen. It should carry a meaningful name so the code that closes it after a successful serial connection reads clearly and keeps compiling.

In the Serial module, once a connection succeeds and "<- Connection success" is logged, the code checks whether the start form is visible. If it is, the code closes Network_Finder and that form, then opens Network_Data as an MDI child of MainForm at 983 by 650. The AutoScan branch also closes the same start form. Both places refer to it through the default instance Form1. Because the form class is being renamed to Start_Point, every reference to Form1 here has to follow, or the module stops building.

I am only swapping the name. The visibility check, the close order and the Network_Data setup all stay as they are. Other modules, designer files and the project's startup-object setting probably still mention Form1, so I will search the whole project for it. A quick manual check should confirm that a successful connection, from either the start form or AutoScan, still closes the start form and opens Network_Data.